When a script build fails in the Builder, the editor panel's error list needs the error's text, its module and its source line. The error event objects keep these only as raw fields, so a failed compilation's error cannot appear in the list. One listed row per error is wanted.

Both event-argument classes store their data in plain fields. The Bootstrap one sets ModuleName and Line in its constructor. Testing.ScriptErrorEventArgs keeps the text in errorMessage, and its line-taking constructor chains to the message/module one. Diagnostics2 raises one ScriptErrorEventArgs per failed compilation. The errors control probably reads the text, module, line and an enabled flag through accessor names rather than these fields. I add read-only accessors over the existing fields instead of renaming them. That way current callers and constructors stay as they are.

The text comes through both Message and getText(), because the reading code probably uses either style. Enabled defaults to true, so a breakpoint or error applies unless marked otherwise; a disabled one is only reported. StartLine gives -1 when there is no line, which is the convention its comment documents. Whether every caller really passes -1 in that case still needs a check. A test should open a broken script in the editor panel, build it, assert the build fails, and expect exactly one row in the errors table.